The file-model types and the namespaces that hold them are being renamed from the Zalvalix prefix to the Disto prefix across the solution. This includes the file class, its contents enum, the file service, and the core-services namespace. The reality-capture scene service still refers to the old names, so it falls out of step with the renamed model and other modules. The scene service should use the new names throughout, including its constructor and public methods. Its behaviour must not change: how scenes are loaded, activated, set up and validated stays exactly as it is today.

SceneService works on the file model. Its constructor takes a ZalvalixFileService along with a DataContext, stereo service, localization, settings and DeviceInfo. ActivateScene, SetupNewProjectScene and SetupNewLantatecScene all accept a ZalvalixFile. CheckValidityOfProject rejects a null project with an ArgumentNullException. It logs and throws an ArgumentException when the content is not ZalvalixFileContents.StereoProject. ActivateNewScene activates a fresh file whose content is StereoScene. The add-scene path only calls SetupNewScene when the current file's content is StereoDocument and ActiveDocument has a loaded Document. The load path calls _fileService.LoadZalvalixFile and then ActivateFile.

The model types are moving to Disto-prefixed names. ZalvalixFile becomes DistoFile, ZalvalixFileContents becomes DistoFileContents, and the service becomes DistoFileService. The namespaces follow: Common.DistoFileModel, Common.DistoFileModel.ComputationResults, ApplicationManagement.DistoCoreServices and Service.DistoFileManagement. Once those namespaces and types are renamed, this file's using directives and type references no longer resolve. So the work here is to follow the rename. No logic needs fixing.

I considered bridging the gap with using-alias directives that map the old names onto the new types. That would keep this file's text untouched. But the other modules, such as the WorkManager controller, the SketchAndDoc P2P model and the WorkManager list view model, are moving to the new names directly. A local alias would leave SceneService as the one place still spelling the old type names. That costs future readers and invites confusion. A straight rename of every reference is smaller and reads consistently, so I'll do that. The public signatures change with it: the constructor parameter and the three methods taking a file. Any DI registration or caller passing the file service probably needs a look, though those are likely being updated alongside.

Some names I'll deliberately leave alone. The file service method is still called LoadZalvalixFile, and I shouldn't rename a call site to a method whose name I'm not changing. I still need to confirm the method keeps that name on DistoFileService. The local variable zalvalixFile in ActivateNewScene is only a local and can stay. The log message and the "zalvalix file is not a project" exception text are message strings, not type references. I'll leave them as they are, so no one matching on those messages sees a difference. The Logger and ComputationLock fields stay the same.

Beyond this file, the other consumers of these types have to move in step, or the solution won't build. That includes the WorkManager controller's GetProjectItem, MoveScene, MoveDocument and the CheckAndAdd* helpers, plus the SketchAndDoc model and the Droid view models. The broader rename is also touching related names such as the sensor interface and application class. Any remaining reference to the old namespaces anywhere will surface as a compile error, which makes the build the main safety net.

For tests, the behaviour worth pinning is what the rename must not disturb. SetupNewProjectScene with null should throw ArgumentNullException. With a file whose content is not StereoProject, it should throw ArgumentException, and in both cases the dataset is already invalidated. For a valid project, the new file's LocalPath should come from GetNewFilePath using the project path and file name. The add-scene path should only create a scene when the content is StereoDocument and a document is loaded. Existing tests that build a SceneService with a mocked or real file service will need their types updated. Once they are, they should pass unchanged.